When an IRD profile request is built for the MCX SE broadcast, the code deletes the matching touchline and additional-info records using the general MCX SE delete routines. The deletion should instead go through the IRD-specific store, so the records removed are the ones that belong to the IRD request. Otherwise the wrong data set may be cleared, or stale IRD entries may be left behind and sent again.

In the loop that fills stMCXSEControlBCast.MCXSEIRDProfileReq[nIndex], the code copies the option type bytes, sets FTCode from strTouchlineInfo[2], and then calls m_objMCXSEDataInfo.DeleteMCXSETouchlineInfo and DeleteMCXSEAdditionalInfo before advancing nIndex and m_nBCastSentItems. This block is about IRD profile requests, yet the two delete calls target the plain touchline and additional-info collections. The likely result is that the regular touchline data gets pruned while the IRD entries stay in place and may be picked up again on the next pass. The fix is to call DeleteMCXSEIRDTouchlineInfo and DeleteMCXSEIRDAdditionalInfo on the same object, which still needs to be confirmed as existing there with matching signatures.

I keep the arguments exactly as they are. The touchline delete takes fields 2, 3, the option type bytes, 5 and 6, and the additional-info delete also takes fields 0 and 1 first. That way only the target collection changes. I don't rewrite the deletes around the struct fields, because the parsed strings are already what the other calls are keyed on. I should check any other callers of the non-IRD delete methods, since they probably still serve the regular touchline path and have to stay there. A test should load one IRD entry and one regular entry that share the same key fields and run this routine. It should then assert that only the IRD entries are gone and that each request is counted once in m_nBCastSentItems.